The input device code always behaves as if it runs on a mobile device. Even in the desktop editor or a desktop build, touch input is assumed. Mouse-driven play therefore cannot be told apart from touch. Input handling should follow the actual platform, so desktop players use the mouse.

The respawn test, where a tap after death opens the loadout choice, should keep passing once the real platform is respected.

In the `Tick` of the input device code, `mobileInput` is hardcoded to true, so the mobile branch always runs. I'll set it from `Application.isMobilePlatform`. That is the direct way to ask Unity about the platform. A serialized override or a settings flag would be another option, but it adds configuration that nobody asks for. In the editor and when tests run on desktop, `isMobilePlatform` is false, so the non-mobile path takes over. The touch-simulating test helper will then no longer exercise the code under test.

The respawn test in the gameplay tests has to change with it. Its `Tap` helper sends `Host.TouchDown` and `Host.TouchUp`. On desktop it should press and release `KeyCode.Mouse0` instead, keeping the same frame spacing of one frame down and two frames after. The desktop path probably depends on `InputDeviceSettings` coming through `ProjectInstaller`, so the test's project context needs a `_inputDeviceSettings` field set to a fresh `ScriptableObject` instance, or the install likely fails. I'm unsure whether other tests that build a `ProjectInstaller` need the same field set; that still needs a check. I'll add a comment that a mouse click stands in for the tap on desktop. The test should still pin down that, after the local player dies, one click opens the loadout choice.